When a formatted disk page (FKP) in a Word document is written and one of its entries is null, the rgbx slots of all later entries slide down one position. Their offsets then attach to the wrong runs or paragraphs, and formatting comes out garbled. Each entry's slot should stay at its own index, and a null entry should leave its slot empty with offset 0.

Both writer paths (the one that builds c_A0O and the one that writes through c_OUB/c_HHC) loop over c_VP6 and keep an rgb cursor that starts at the first slot. Right now rgb is advanced by 13 only inside the `c_VP6[j] != null` branch, so a null entry uses no slot. The comment even says so. Readers probably index rgbx by entry position, which makes the shift wrong. The fix is to move the `rgb += 13` out of the null check so the cursor moves forward on every iteration. The null slot's bytes are not written, so it probably stays zero and reads as offset 0. I still need to check that the page buffer starts zero-filled in both paths. Another option would be to compact the FC array as well, but that would change the entry count the readers expect.

The value/offset allocation still runs only for non-null entries. Tests should write a page with a null in the middle and at the end. They should check that slot j holds entry j's offset, that the null slot reads 0, and that the round trip keeps the formatting.